Several conditions in the connection-monitoring loop, the server-picker ping resolution and the picker-opening guard wrap every comparison and null check in extra parentheses, for example `(account != null)` or `(Connection == LinkState.Off)`. The redundant grouping makes these long compound conditions harder to scan and is out of step with the plainer style used elsewhere in the file. The conditions should read cleanly, with parentheses kept only where they carry meaning. Behaviour must stay exactly the same: the same checks, the same evaluation order and the same short-circuiting.

Right now several `if` conditions wrap each operand of `&&` or `||` in its own parentheses. This covers the `Connection == LinkState.Off` and `DateTimeOffset.UtcNow >= nextEntryPing` pair in the idle-ping branch and the `account != null && !account.CanConnect` check. It also covers the ping and profile-refresh guards that test `ReferenceEquals(this.session, session)`, the `liveFault` disconnect guard after the sampling `finally`, and the two null checks in the entry-resolution code that fill `sharedNodes`. In one place `ReferenceEquals(...)` even sits in a doubled pair of parentheses. None of this changes meaning. In C#, `==`, `!=`, `>=` and `<=` all bind tighter than `&&` and `||`, so the grouping is pure noise.

The fix is to remove only the parentheses that enclose a single comparison or method call. I am not touching the operators, the order of the operands or the structure of the statements. That way short-circuiting still protects `account.CanConnect` and `node.Value.Equals(sharedEntry)` behind their null checks, and `ReferenceEquals` is still evaluated in the same position in the guards that depend on it. I could also reorder some comparisons, for instance writing `nextProfileRefresh <= DateTimeOffset.UtcNow` the same way round as the ping check. I am leaving those alone so that nothing in the change can be mistaken for a logic edit.

The guard in `OpenServerPicker` needs care. It mixes `||` and `&&` as `closed || (!demo && (account == null))`. The inner `account == null` parentheses can go, but the group around `!demo && account == null` should stay. It is not strictly needed, since `&&` binds tighter than `||`, but it makes the mixed precedence explicit for the reader. It is also the kind of grouping compilers and analyzers tend to ask for. Keeping it is deliberate, not an oversight.

Some things need checking as I edit. `!demo` stays a unary negation of `demo` alone and must not end up applying to a larger expression. `!account.CanConnect` applies only to the property. Each `ReferenceEquals(this.session, session)` keeps its arguments unchanged. The Russian message strings passed to `Disconnect` stay the same. The lambdas in the LINQ calls already use unparenthesized comparisons, so they need no change and already show the style I am moving toward. No other file depends on this formatting.

A test cannot tell this change apart from the current code, because the compiled logic is identical. The useful check is that the project still builds without new warnings. Existing behaviour around the connection loop should also stay as it is, and that would be worth covering if tests exist or could be added. Disconnect must still happen when `account` is non-null and cannot connect. No exception may occur when `account` is null. Shared-entry nodes must still be excluded from the ping results. The server picker must still refuse to open when the window is closed, or when not in demo mode and no account is set.